When the primary server can't be reached, the app is meant to switch to the secondary server (if "switch on disconnect" is enabled) and retry the call. Today it doesn't. A refused connection on .NET surfaces as a general communication failure, and that isn't treated as a disconnect, so the screen just fails. Users should get their data from the secondary server without noticing the outage.

CreateAsyncServerCall only treats WebException, TimeoutException and EndpointNotFoundException as communication errors that trigger OnDisconnected and a retry. A refused TCP connection arrives as a plain CommunicationException on .NET, so it falls through to the generic error path and no failover happens. I'll widen the check to CommunicationException. FaultException derives from it, though, and it means the server answered with a fault. That is not a connectivity problem and must not trigger a server switch, so I exclude it explicitly. I'm not catching all exceptions, because that would fail over on ordinary application errors.

The loop also has a flaw. retry is set once before the do and never cleared, so after one failover a later successful pass would probably keep looping. I'll reset retry to false at the top of each iteration, so only an OnDisconnected that returns true loops again. Whether OnDisconnected refuses a second switch, so we don't bounce between two dead servers, still needs a look.

The test points the primary at a port that was just released, so nothing listens there, and the secondary at the live fixture. It loads those settings through LoadRequested and builds PmTotalByPaymentType. It asserts that the data arrives (63.50 total) and that ActiveServerType ends up Secondary.